The code that writes audit rows (auditoria) needs the project's shared extension helpers available. It also names the connection enum with a needless namespace prefix. Both should be tidied without changing which connection the audit table's schema is read from.

Before inserting an audit row, the code reads the column metadata of "auditoria" through PellaRexNet.Me.Helper.RecuperaShemaTabela on the velrivel connection. It keeps only the entries whose lower-cased Table_Name equals "auditoria", so the varchar fields can be sized to their columns. It then forces Restaurado to 0. The file already sits in the PellaRex.Net.Modelos namespace, so writing Modelos.Enums.BancoConexao is redundant; Enums.BancoConexao resolves to the same enum. I shorten it rather than spell out the full namespace, which keeps the call in line with how the namespace is already in scope.

I also import PellaRex.Net.Extensions so the audit code can use the shared extension helpers. Probably this is for the field sizing, but that still needs a look. The enum value, the table filter and Restaurado = 0 stay exactly as they are. A test should confirm the file still builds with the new import, with no name clash. It should also confirm that an audit insert still reads the schema from velrivel and stores Restaurado as 0.